The Emart24 shop-link test stops once the setup dialog closes after saving. It never checks that the saved merchant code survives a reopen. The test should also confirm that reopening the link dialog shows the code that was just stored, so a round-trip regression gets caught.

Today the test opens the Emart24 setup dialog from the tab and saves a link. It then asserts that the recorded call carried @_shop_id 101 and @_merchant_id "E24-0101", and it waits for the dialog to become invisible. That proves the write happens. It says nothing about whether the dialog reads the stored mapping back when it is opened again, so a broken load path would pass unnoticed.

I want to extend the same test rather than write a new one, because the saved state already exists right there. I'll click ctr_btn_setup again through m_fx.clickBegin and get the new form with waitForm. Then I'll read the Text of ctr_tbx_mapping_state_info on the UI thread. I close the form before asserting, so a failing assert doesn't leave a dialog open for later tests. The check should then require the text to equal "E24-0101" exactly. It is probably worth confirming that this field shows only the code and not extra wording.